PlaySE returns -1 whenever it reuses an idle AudioSource, so callers can't tell a successful play from a failure. They also can't get at the source the sound actually plays on to stop or adjust it. PlaySE should return the source's index whenever the SE plays, and -1 only when it can't play.

Right now PlaySE sets index only in the branch that adds a new AudioSource, where it becomes m_SeSources.Count - 1. When an idle source from m_SeSources is reused, index stays at its initial value, and the doc comment says that is -1. So a reused source and a real failure look the same to callers. The doc comment even describes this as intended, but it makes the return value useless for tracking a playing SE. I'll compute the index after both paths by looking up source in m_SeSources with IndexOf. That covers the reuse case and the new-source case the same way, so the special assignment in the creation branch goes away. The list is probably small, bounded by m_iMaxSE, so the linear lookup costs little.

The early-return failure paths, such as hitting m_iMaxSE or an unknown seName, probably still return -1. I should confirm that. I'll also update the summary comment. Callers elsewhere that treated -1 as "reused" need a look. A test should check that replaying after a source goes idle returns a valid index matching the source used, and that the cap still yields -1.